When a column is picked in the AllPlan model as a polygon outline instead of a plain rectangle, its size comes out negative, so its dimensions and its position from the face are wrong. A polygon column should load exactly like the equivalent rectangular column.

The polygon outline code walks over Points and tracks minX, maxX, minY and maxY. It then sets Width to minX - maxX and Height to minY - maxY. Both subtractions are the wrong way round, so any real outline gets negative sides. Everything after that works on those values: the swap that puts the longer side in Width and turns the rotation by a quarter turn, and probably the later edge distance too. The fix is to subtract min from max. Taking an absolute value would also work, but it would hide the mistake rather than correct it. The swap logic itself should not need to change, but it is worth a second look that it now compares positive sizes.

For the test, I replace the rectangular Column(500, 2000, 300) in the model file with a PolygonColumn built from Rectangle(500, 2000, 300, 300). Then I check that a and b are 300 and that it reads like the rectangular column: c is 350 (500 - 300 / 2) and isEdL is True.